The replicate test for missing Notification settings can hang forever if the command wrongly starts replicating instead of refusing, and it only checks for one specific log file name. It should fail quickly when the refusal is missing and catch any pdr log file.

Right now the test writes an s3-to-s3 config without Notification settings, runs "--alias r replicate" through ws.Run, and expects the refusal message. It then checks that pdr_log_1.log does not exist. If a regression lets the command get past that check, replicate probably keeps running and waiting for notifications, so ws.Run never returns and the suite hangs instead of showing a clear failure. The log check is also narrow, because a log with a different number would slip through.

I'll use the ws.Run overload that takes a callback on the running job. I pass a Task.Delay(5000) that calls x.Stop() when it finishes, which limits how long a wrongly started job can run. I add a comment saying why. The message assertion stays the same, so a stopped job still fails on the missing text. For the log check I use Assert.Empty on Directory.GetFiles(ws.Root, "pdr_log_*.log"), which catches any log file the run leaves behind.